The chat channel center component needs to track, per session runtime id, the account and character behind it, which accounts sit in each channel, and which private channels are pending replacement. This state must start empty whenever the component awakens and must not outlive it when it is destroyed.

Right now the awake system of ChatChannelCenterComponent does nothing, and the destroy system only clears Channels. I am adding four collections to the component: SessionRuntimeId_AccountId, SessionRuntimeId_CharacterId, ChannelId_Accounts and List_PrivateChannelToReplace. They are readonly fields initialised inline, so they cannot be reassigned. If the component instance is reused, probably through pooling, leftover entries would carry over. The only reliable reset is to call Clear on all four in both awake and destroy.

This matches the cache component, which also clears its map on both awake and destroy. I leave Channels as it is, cleared only on destroy. ChannelId_Accounts holds List<long> values, and Clear drops the outer entries without returning those inner lists to a pool. Whether that matters depends on how the lists get created, which I still need to check. I also add an info log on destroy. A test should destroy a populated component, or awaken a reused one, and assert that all four collections are empty.